Custom mapping objects created in the RAW mapping view are supposed to get an "(index.subindex)" suffix in their description when the source or destination is a CANopen index mapping. Today that suffix is tied to an old mapping type name. It should follow the renamed mapping types, so CANopen-addressed mappings keep their index and subindex in the description.

Right now the description builder starts from a fixed prefix and appends "(CanIndexStr.CanSubIndexStr)" for the source, then for the destination, but only when that side is a MappingItemViewModel whose Type is MappingType.CanOpenIndex. The mapping type enum is being renamed across the project. Elsewhere, CanClient becomes Can401 in the address lookup, and Null becomes Empty in the grid navigation. MappingMode.CAN becomes CanOpen and Default becomes Parameter. So this check has to move to the new name too. The type that carries its address in the CAN index fields is now Can401, so that is the one I test for. I keep the source-first, then-destination ordering and the behaviour where each side is checked independently.

Edge cases stay as they are. If either side is not a MappingItemViewModel, or is any other type, nothing is appended for that side. If both sides qualify, they are concatenated with no separator. Any other references to the old enum members probably need a search too. A test should pin down the description text for these cases: a source-only Can401 mapping, a destination-only one, both sides, and a non-CAN parameter mapping.